The progress percentage code in LevelSelectView and ModeView casts both operands to float when dividing collected medals or diamonds by the available count. The second cast is redundant noise. Tidy these expressions without changing the computed percentages or the displayed progress.

Right now `medalPercent` and `diamondPercent` are computed as `(float)medalsCollected/(float)medalsAvailable` and the diamond equivalent. In C#, once the left operand is a float, the int denominator is promoted to float anyway, so the second cast adds nothing. I'm dropping only the denominator cast and keeping the numerator cast. Removing that one would turn this into integer division and collapse every partial ratio to 0, so it has to stay. The commented example (10 of 40 medals plus 150 of 200 diamonds gives 50%) should still hold.

ModeView repeats the same two lines in swapped order, so I'm making the identical edit there to keep the files consistent. The edge case where an available count is zero behaves exactly as it does today, because the division is still done in float. A quick check should confirm that the example values still produce 0.25, 0.75 and an average of 0.5 in both views.